The IntroScene lobby has no Blitz buy-in popup, and nothing lets a player pick how much to join a Blitz table with. The lobby canvas should carry the buy-in popup component, plus a slider whose movement feeds the chosen amount straight into that popup. Today the scene description format can only set plain values and object references, so a widget's event, such as a slider's value-changed callback, cannot be hooked to a component method. The description should be able to express that wiring directly, so players can set their buy-in before joining.

The scene table describes each GameObject by a path and a list of component specs. Each spec is a type name followed by words of the form name=value. For each word the builder looks for a field and falls back to a property. If the target type is a UnityEngine.Object, it resolves the value as a relative path through Reference. Otherwise it runs Convert.ChangeType and assigns the result. That covers toggles' isOn and references like cashGameView=../cashGamesView. A word such as onValueChanged on a Slider falls through to Convert.ChangeType, which can't turn a string into a UnityEvent, and assigning one would be wrong anyway. Slider exposes its event as a property, and what I need is to add a listener to it, not replace it.

So I'll add a branch ahead of the Object/ChangeType decision. When the member's type is assignable to UnityEventBase, I'll pass the existing event object from property.GetValue to a new helper and continue to the next word. The value syntax is path:Type.Method, for example ..:CommonUiBuyInPopup.OnValueChanged. The helper splits on ':' to get the path and the method target. It resolves the component with the existing Reference and FindType, so path handling stays in one place. It then looks up AddListener on the concrete event type and reads its parameter type, UnityAction<float> for a slider. Delegate.CreateDelegate builds a delegate of that type bound to the resolved instance by method name. Reading the parameter type at runtime means the same helper works for Toggle, Button or any other UnityEvent<T> without a per-widget case. Adding a persistent listener would mean editor-only APIs, so a runtime AddListener fits a scene that is built in code.

There are edge cases. The method name must exist on the component with a signature matching the UnityAction. Otherwise CreateDelegate throws, which is the loud failure I want. The path half can contain ".." because Reference already walks parents. The value itself contains '.' and ':' but no '=', so the existing word.Split('=')[1] still gets the whole thing.

For the scene itself, I'll add CommonUiBuyInPopup to the LobbyCanvas component list. I'll also add a LobbyCanvas/betSlider entry with a UnityEngine.UI.Slider wired to ..:CommonUiBuyInPopup.OnValueChanged. I still need to confirm that CommonUiBuyInPopup exposes a public instance OnValueChanged(float), and that FindType resolves its short name.

A test should build IntroScene, then find betSlider and the popup on LobbyCanvas. It should set slider.value and check that the popup's OnValueChanged ran, for example by observing the amount it stores. It can't count listeners, because runtime listeners don't show in the persistent count. A second check should confirm that non-event words like the CashFilter and RegisteredGames references still resolve as before.